The JNI callback that handles Fabric.Builder's InitializationCallback setter contains a redundant explicit cast to IInitializationCallback. It wraps a value that is already of that type, and its comment claims the cast is needed to match the setter. Please remove the noise so the marshaling code reads plainly and does not mislead future maintainers, with no change in behavior.

In n_InitializationCallback_Lio_fabric_sdk_android_InitializationCallback_, the callback argument is produced by calling the generic Java.Lang.Object.GetObject with IInitializationCallback as its type argument, passing DoNotTransfer. That call already returns IInitializationCallback, so the explicit cast in front of it does nothing. The comment justifies the cast as "matching the interface type the setter expects", which is wrong and suggests a conversion happens when none does.

I am dropping the cast and the second sentence of the comment. I keep the first sentence, because the note about borrowing the handle without taking ownership is still accurate. The variable stays explicitly typed as IInitializationCallback, and ownership handling is unchanged. The builder's InitializationCallback call and the ToLocalJniHandle return path stay as they are. A null native handle should behave the same as before, because a cast of null to an interface passes null through. No other code needs to change. Any existing test where a Java-side builder call reaches the managed callback should still pass without modification.